The orders screen has three problems. First, its layout breaks. The product photo sits at a fixed spot and can end up over the cost box. The product data panel can be too short to hold the units box. The button bar and the right-hand panel don't sit where they do on the other screens, so buttons can fall outside the form or under the panel, and Send can cover Exit. Second, re-saving an existing order leaves its pending amount stale, even after the total has changed. Third, a printed order shows today's date instead of the order's own date.

In configurarForm the photo PictureBox is created at a hard-coded Point(230, 130). After that the resizer scales the whole form to the working area. The hard-coded spot ignores how the designer controls were already laid out and scaled by the form font, so the photo can overlap txtCoste. I plan to place it relative to the cost box instead, at txtCoste.Right plus a small margin and level with txtCoste.Top. Panel6 also needs to reach at least the bottom of Label13, the unit caption under the total. frDatosProducto should then grow to contain Panel6. Otherwise txtUnidades can fall partly outside its parent's client area. I size these before the resizer runs, so the resizer scales the corrected proportions.

The button bar problem shows up after scaling and colouring. Panel1 and fr_botones are not placed to match the other screens. Rather than move each control by hand, I set them from the form's own geometry after the resizer. Panel1 goes flush right, just under fr_cabecera, and stretches down to the bar's height above the client bottom. fr_botones goes just below it. That keeps every visible button inside ClientRectangle and off Panel1. cmdEnviar also needs to move. In the other part of the form it is set to the left of cmdAyuda with the GAP_PANELES gap, because its current spot covers Salir.

Saving has a data issue. For an existing order, the UPDATE rewrites proveedor, neto, iva and precio but leaves importePendientePago alone. The INSERT branch sets pending equal to the price, which is correct at creation. After an edit, though, the pending amount still reflects the old total. I recompute it in the same statement as the new price minus importepagado. That way an order that was partly paid and then changed owes the new total less what was already paid. Using the column directly avoids a separate read.

For printing, ImprimirPedido currently passes Date.Now. A reprint a week later would carry the wrong date. I read fecha from pedidos for _currentOrderId. The method already exits when the id is ID_PEDIDO_NULO or below, so the row should exist and Rows(0) should be safe there.

Tests should pin three things down. First, every visible button in fr_botones must lie inside the form's client rectangle and must not intersect Panel1. Each one must also be the control returned by GetChildAtPoint at its centre, so nothing covers it, Send included. Second, txtUnidades must sit within its parent's client rectangle. Third, for the money side: save an order with one line at 11, mark 5 as paid, add a second line and save again. The pending amount should then read 17. The printed date is harder to assert through MostrarReport, so I'll check that by hand.